UI mediators carry an object key, but nothing can look a mediator up by that key the way a GameButton is found by its link. Setting the key should make the mediator findable, and destroying or re-keying it should stop the stale entry from resolving.

Today SetObjectKey only stores the string in _objectKey, and the destroy path disables the mediator, tears down behaviors and marks the state Destroyed. The key is metadata nobody can query. I want the injected KeyObjectProvider to track mediators by key, so I inject it next to the injector. SetObjectKey unregisters first when IsRegisteredInLinkProvider is true, assigns the new key, then registers. That keeps the old key from pointing at this mediator after re-keying. Destroy also unregisters, so a destroyed mediator is not returned by a lookup. IsRegisteredInLinkProvider already exists. I still need to check that it reflects the provider's state and not some link-only flag.

One edge case: SetObjectKey can run before injection. The provider is then null, so registration uses the null-conditional call. The unregister branches call the provider directly. That only works if IsRegisteredInLinkProvider can't be true without one, which I need to confirm. Registering with a null or empty key probably needs handling inside the provider. Tests should check three things: lookup by key after it is set, no lookup by the old key after re-keying, and no lookup after Destroy.